Several C# scripts still depend on Boo.Lang.Runtime helpers such as RuntimeServices.SetProperty, Coerce and op_Addition. They use these for ordinary property assignment, casts and string concatenation. We want these scripts to stop depending on the Boo runtime and to use plain, statically typed C#. Behaviour should stay the same, and property or type mistakes should surface at compile time instead of at runtime.

In the car AI script, two places instantiate a splash effect, parent it under parentDetailTo and set its local position to splashOffset. Both then assign the car's rigidbody to the effect's parentBody through RuntimeServices.SetProperty. That is a reflective, late-bound call on whatever GetComponent("SplashEffect") returns. A typo in the property name, or a type mismatch, only shows up when an explosion actually happens. I'll replace each call with a cast to SplashEffect and a direct assignment to parentBody, then drop the Boo.Lang.Runtime using.

This assumes SplashEffect is a class the C# compiler can see and that it has a settable parentBody of a type that accepts a Rigidbody. That still needs a look. If the component is missing, the cast yields null and the assignment throws. I'd expect the reflective call to fail in that case too, but that should be checked. I could use the generic GetComponent<SplashEffect>(), but keeping the string lookup with a cast is the smaller change. Other files get the same treatment: the Coerce call in AIweapons becomes a plain cast, and op_Addition in Settings becomes string concatenation. A test should check that a spawned splash ends up with parentBody set to the car's rigidbody.